The AI has two private helpers, one that finds the nearest visible mineral patch for an idle worker and one that finds the nearest living enemy headquarters for an attack wave. Both repeat the same loop: skip dead entities, test a condition, and keep the closest match by squared distance. Every new "closest X" query the AI needs means copying that loop again and keeping the copies consistent. I want one shared way to ask for the nearest entity that meets a condition. Gather targets and attack targets must stay exactly as they are now.

Today `NearestResource` walks `simulation.State.Entities`, looks up each definition, and skips anything that is not a minerals resource, has `Hp <= 0`, or is not visible to the player. It measures `Rules.DistanceSquared` from the worker and keeps the entity with the smallest distance. `NearestEnemyHeadquarters` runs the same loop from the first headquarters. It skips entities with `Owner < 0`, entities owned by the player itself, dead entities, non-headquarters roles, and entities whose owner is already `Defeated`. The distance bookkeeping, the strict `<` comparison and the `long.MaxValue` start value are the same in both. Only the filter and the origin differ.

I am collapsing both into one private helper. It takes the origin entity and a `Func<EntityState, EntityDefinition, bool>` predicate. The helper itself still drops `Hp <= 0` entities, because every caller wants live targets only. The two call sites pass lambdas that hold the rest of their old conditions. Passing the definition into the predicate keeps the single `Catalog.Get` lookup inside the loop instead of making every lambda fetch it. I considered a role-only parameter, but the two filters need different things: visibility for resources and ownership plus defeat state for headquarters. A predicate covers both without growing a parameter list.

The behavior to preserve has a few edges. The strict `<` means ties still go to the first entity in list order. An empty result still returns null, and both callers already guard against that. The dead-entity check now runs before the role and owner checks in the headquarters case. As a result, `Catalog.Get` is called for every live entity, including neutral ones. The resource path already did that for every entity, so the lookup has to work on any `DefinitionId` anyway. The lambdas capture `simulation` and `player`, which are fixed for the duration of the call, so capturing them is harmless. `Func` needs `System` in scope, and I still need to check that the file's usings provide it.

Tests should pin down the outcomes, not the structure. An idle worker should be ordered to gather the closest visible mineral patch, and it should ignore a nearer patch that is depleted or not visible. An idle army of at least `ArmyWave` units should attack-move to the closest enemy headquarters. It should skip a nearer headquarters whose owner is defeated, and it should never pick its own or a neutral one. With equal distances, the first entity in the list should still be chosen.